When resizing the table editor (setting its column count, row count or redimensioning) fails, the editor stops repainting afterwards. Also, automatic column widths are measured against the wrong data rows once there is a row offset. Both should behave correctly.

In the NrOfColumns, NrOfRows and Redimension paths, the data resize is wrapped in a try, and any exception is turned into an ESDLError with a localized message. FInternSuppPaint is probably switched on before that block to hold off painting while the grid is rebuilt, and is only cleared on the normal path. So when the resize throws, the flag stays set and the control stays frozen. The fix is to clear FInternSuppPaint in each catch before rethrowing. Doing it there leaves the normal path as it is. A test should force each of the three resizes to fail and check that the grid paints again afterwards.

The width calculation loops j from 1 to Data.NrOfRows, which already counts data rows, yet it reads Data[ColNr, j - FRowOffset]. With a nonzero offset that skips the last rows and reaches below row 1. Indexing by j alone measures exactly the stored rows. A test should check widths with a header row present.